The Gaumont seances scraper mishandles the region prompt after loading the site. It picks a department once and then stops while the prompt is still up, or keeps picking after the prompt is gone. It should keep retrying until the prompt disappears, then continue.

Right now, after `LoadPage`, if `NeedSelectRegion()` is true the code enters a do/while. That loop calls `SelectDepartement(this._departement, this._city)` and loops on `!this.NeedSelectRegion()`. The condition is inverted. If one selection clears the prompt, the loop goes round again and selects a department on a page with no prompt, and it keeps doing that until the prompt appears again. If the selection fails and the prompt stays, the loop exits at once and the job goes on to `ErrorHappenned()` with the region still unset. The comment above it even describes this backwards exit. The fix is to loop while `NeedSelectRegion()` holds and to correct the comment to match.

An edge case remains. If the prompt never clears, the loop never ends. A retry cap may be worth adding later, but it is outside this fix. A test should show that one successful selection leaves the loop and that the scraping reaches the seat counts.